When an alert is deleted or otherwise missing from storage while its edit form is open, loading or saving the form fails with a null reference. Saving an alert scoped to an entity type can also keep a stale entity ID from an earlier entity scope. The form should handle a missing alert cleanly and save consistent scope data.

Right now LoadAlert assigns the result of AlertManager.GetSingle straight to CurrentAlert and only then checks for null. The early return is a trap: CurrentAlert is already null, so any later code that reads CurrentAlert.ID or its fields fails. The save path in edit mode does the same fetch with no check at all, then immediately sets CurrentAlert.Name, which throws when the alert no longer exists. I want to fetch into a local first and only replace CurrentAlert when something comes back. That keeps the form's existing object intact for a missing record. In save, returning false matches the method's boolean result, so the caller probably treats it as a failed save. That is worth checking against how the caller reports it.

The second problem is scope. When the entity-type scope is chosen, the code sets EntityTypeID and EntityType but leaves EntityID as it was. An alert that was once scoped to one entity keeps pointing at it. Resetting EntityID to 0 in that branch fixes this. Tests should cover loading and saving a deleted alert, and switching a saved alert from entity scope to entity-type scope.